Rights on screens are currently expressed with many different `RightType` values that mean the same thing. Visible, Enabled, WriteEnabled, Allowed, FullAuthorization, Write and ReadWrite all mean "editable". Disabled, Readable and Read all mean "read-only". Each screen picks its own word, so readers cannot tell whether two values behave alike, and code that compares rights can silently miss a case.

We want every rights property and control to use one vocabulary: one value for editable, one for read-only, plus Hidden. That includes the exercise-closing rights on the accounting periods screen.

In the exercise period class, the module-reopening rights return mixed values. `DroitDeclotureModuleImmobilisations` yields Visible or Disabled, depending on `ModuleAccesImmobilisationsVersWebRules.EstActivable`. `ColonneNonDispoFAHRightType` yields Visible. `DroitDeclotureModuleStocks` yields Disabled. `DroitDeclotureModuleEmpruntsContrats` yields Visible. Each falls back to Hidden when its condition fails, except `ColonneNonDispoFAHRightType`, which returns Hidden when its condition holds. Nothing is wrong with the conditions themselves. The problem is the vocabulary: Visible here means "shown and usable" and Disabled means "shown but not editable". Other screens say the same things with Enabled, WriteEnabled, Readable and so on.

I'm mapping every "editable" value to `RightType.Update` and every "non-editable but shown" value to `RightType.ReadOnly`. Hidden stays as it is. I leave the guarding conditions untouched, so only the returned value changes, not when each branch is taken.

I could keep the old names as aliases and convert gradually. I don't want that, because some code compares rights by equality. `ExtendedRichTextBox` checks `FunctionManager.GetOverrideRightType(this)` against its write value. If two spellings of "editable" coexist, a check like that fails for one of them. So the conversion has to cover every producer and consumer together. That includes:
- the rich text box default and its comparison
- the override calls in the GL analytic consultation
- the contract, payment, dictionary-variable, tree-administration and report-generator rights

Any XAML or converters that switch on specific old values probably need the same treatment; I still need to search for them.

One detail in this class: the doc comments still describe the outcomes with letter codes like "V" and "D". They stay readable, but I may align them with the new names. For tests, I want to pin two things. First, `ColonneNonDispoFAHRightType` returns Update outside FAH mode 2 and Hidden inside it. Second, the immobilisations right returns Update or ReadOnly according to `EstActivable` when the module condition holds. A broader check is also useful: the rights consumers treat Update as editable and ReadOnly as non-editable, so nothing silently falls through a comparison.